Several platform job tests describe behaviour the game does not have, and one can hang the test run. The result-screen test expects a run's score tier to be claimed and 25 Kado points to show after login, but a tier sent while nobody is logged in is refused, so the login shows 0. The claim-notification test and others also assume a logged-in player without logging one in. The ad rotation is checked only by calling the ad event directly, not through real result screens. The banner-rotation test loops forever if the banner never changes. The tests should match real behaviour and fail rather than hang.

Today the Job 12 test plays a run of 30, expects `KSServer.Claimed` to hold the second score tier, then clicks `btnKadoSakuLogin` and expects `txtKadoPoin: 25`. That assumes the platform accepts a score tier with no player logged in. It does not. The tier is refused, so nothing is claimed and the login that follows shows 0 points. I will rename the test to say what it now checks: the result screen logs in and shows the points. It should assert that `Claimed` is empty, that `txtKadoPoin: 0` appears after the login, and keep the `result_login` source check on `ttPlatform`. I will also drop the separate check for the login button, because clicking it already needs it there.

The same rule breaks the test where claiming Kado points shows the points and then the claimed notice. `TriggerKadoPoin("score_10", …)` only does anything for a logged-in player. So that test first calls `PlatformController.ShowLogin(null)` and waits 1.5 s for the login to finish. The score-tier test in the other test class needs the same setup before `TriggerScorePoin`. I am not moving the login into `GameWorld.ToMainMenu`, because then Job 12 could not show what happens when nobody is logged in.

The ad rotation of nothing, nothing, Interstitial, Interstitial, Video is being removed from the unit tests. Those tests fired `FC_Event.OnShowAds` by hand, which proved the rotation but not that result screens drive it. Job 14 already plays runs to the third result and sees one interstitial. I will extend it with two more Home-then-Run cycles. After five results it should have exactly two `interstitialAds` sends and a logged "Ads: Show Video". Part of the rotation is already covered: the first two results show nothing and the third shows one interstitial. The test name and the Job 14 comment should state the full pattern.

The banner test waits for the shown banner to change with an unbounded `while` over `UnityHost.Step()`. If rotation ever broke, the suite would spin forever instead of failing. I will count the steps and assert below 300 with the message "the banner did not change within 6 s". That keeps the existing wait and turns a hang into a readable failure. The 6 s in the message assumes a step length I should confirm against `UnityHost`.

What these tests must pin down: no tier is claimed without a login; points and claim notices appear only after `ShowLogin` has completed; the full five-result ad sequence comes from real result screens; and the banner change has a bound.